The explanation text for a lateral edge that misses a prism names the wrong auxiliary plane: it introduces σ and then says "the trace of δ" does not cross the base. Students reading the step see an unexplained plane. The sentence should refer to σ consistently throughout.

The String.Format template that builds this explanation introduces σ as the auxiliary plane through the lateral edge {0} of {1}. It then says the {2}th trace of δ does not cross the base of {3}, before going back to σ. δ is never introduced in this sentence, so the Greek letter is a typo. The logic, and the arguments prism1.PostEdgeNames[i1], prism1.Name, plane2.NthF and prism2.Name, are fine. I only need to change δ to σ in the literal and leave the format placeholders and their order untouched.

A near-identical step1Simple template in the other solver file has the same mistake in the opposite spot: it says "δ не го пресича". I'm fixing that one too so both read the same. Other templates probably deserve a quick search for stray δ mixed with σ. A test should assert that the formatted string mentions σ and contains no δ.